The test scene's skull has only the frontal bone, parietal bone and mandible, so the hierarchy, search and selection tests have a thin skull group to work with. The body is also placed back to front: the table gives depths that grow toward the front of the body, but they are used as they are, so the body's face and sternum point away from the camera. I want a fuller skull (occipital, temporal, sphenoid, nasal, maxilla and zygomatic bones) and a body that faces the camera, so tapping a part on screen hits what a viewer would expect.

The part table in Scenes holds rows of system index, group name, part name, position and size. The build loop makes a GameObject for each row under its group and sets its position to the row's position minus 0.9 on y, so the body stands around the origin. The z value is used unchanged. In the table, front structures have larger z: the sternum is at 0.1 and the frontal bone at 0.06, while the parietal bone is at -0.02. The scene's camera probably looks from the negative-z side, so the front of the body ends up facing away from it. The new screen tests pick parts by projecting a part's position with WorldToScreenPoint and tapping that point. With the body turned away, a tap aimed at a front part can hit a part that lies behind it along the ray.

I will negate z when placing each part and leave the table values as they are, because the table reads naturally as "depth toward the front". Changing every row's sign would make new rows like the nasal bone at 0.09 or the occipital bone at -0.09 harder to check. Negating z alone mirrors the body, so left and right swap. The parts that sit at positive x, such as the single temporal and zygomatic bones, will end up on the other side. Since nothing in the scene marks a side, that is acceptable. I will update the comment so it says that depths grow toward the front.

I add the six skull bones to the skull group next to the existing ones, with rough anatomical positions and sizes. The Hierarchy and search tests then have more names to list and browse. Tests should check that tapping the projected point of a front part, such as the femur, selects that part. They should also check that a search still lists Parietal bone and Patella only from the third letter, now that the skull has more entries.